The DralelioConfig and RenvoVik Web API projects are still built against the old OData libraries. They need to move onto the current Web API OData and OData core packages, so the solution compiles with up-to-date dependencies and keeps receiving fixes. Controller and query behaviour should not change.

This controller imports Microsoft.OData.Core, System.Web.OData and System.Web.OData.Results. Those namespaces belong to the older OData package line. In the newer packages the same types sit under Microsoft.OData for the core library and Microsoft.AspNet.OData, with its Results sub-namespace, for Web API. Once the package references are bumped, the old usings stop resolving. So I only repoint the usings and leave the code that uses them alone. I'd rather not alias the old names, because that would hide where each type now comes from.

The same swap has to happen across the other controllers and infrastructure classes that use Query and Routing. Fully qualified references need it too, such as the Microsoft.OData.Core.ODataException catch, which becomes Microsoft.OData.ODataException. I should still check whether any types or signatures changed between package versions beyond the namespace move. Tests should confirm the projects build and that OData query options, routing and error-to-BadRequest handling behave as before.